The floating alarm window does not reliably come back where the user left it. After dragging it and restarting, it often reappears at its old or default spot. On systems whose locale uses a comma as the decimal separator, a saved position with fractional coordinates is never read back at all. The position should persist after every drag and load correctly on any locale.

Right now the window calls DragMove when the left button goes down and saves its position only from a MouseLeftButtonUp handler. That handler writes Left and Top with string.Format under the current culture, joined by a comma, into the FloatAlarmPosition ini key and into Global.AlarmPosition. DragMove only returns after the button is released, and it consumes that release, so a real drag probably never reaches MouseLeftButtonUp. The position is then not saved. There is also a format problem. Under a culture like de-DE, a fractional Left becomes something like "12,5". The joined string then splits into more than two parts, and the loader's Length == 2 check rejects it, so the saved position is silently ignored.

I'll move the save into one helper and call it right after DragMove returns. I'll also keep the MouseLeftButtonUp handler so a click that doesn't drag still saves. The helper formats with CultureInfo.InvariantCulture. The loader in Global has to parse with InvariantCulture and NumberStyles.Float to match.

Old ini values written with comma decimals will still fail to parse. They just leave AlarmPosition unset, and the next drag overwrites them. A test should check two things. First, a drag updates the ini. Second, fractional coordinates make the round trip under a comma-decimal culture.